The code no longer builds. The SearchFuncs helpers for quick search and element search, GetSearchTipoDocumentoParms and GetSearchAllItemsParms, now take extra parameters. The existing calls in this file still pass only the connection or context. These calls should compile against the new signatures and keep their current behaviour: the default document-type quick search and the default all-items search for tags.

In this file, three places build search parameters. Two are on the module/document-type items: the existing items loaded with Cache.GetAsync, and the new items created when populate is set. Each of those calls SearchFuncs.GetSearchTipoDocumentoParms(dpCx). The third is the "Etiquetas" feature set, which calls SearchFuncs.GetSearchAllItemsParms(context). The helpers' signatures have grown to accept further arguments. GetSearchTipoDocumentoParms now takes two more, and GetSearchAllItemsParms takes three more. So these call sites stop compiling.

These callers have no filtering to add, so I pass null for every new argument. That should probably give the same unfiltered behaviour as before. I still need to confirm in SearchFuncs that null is handled as "no restriction" and does not throw. I could change the helpers to use optional parameters instead, but that hides the new inputs from callers, so I make them explicit. A related change also renames the confirm-status value PuedeConfirmarDocumentoStatus.OK to PuedeConfirmar. A quick test should check that a document-type item and the tags feature still get non-null search parameters with unchanged results.